This file has accumulated dead and redundant code. Data columns are built and then immediately replaced, error text is stored in a temporary only to be returned on the next line, an export result is cast and then ignored, and a lookup key is converted for no reason. None of it changes behaviour, but it produces compiler warnings about unused values and makes the validation and setup code harder to read. I want it tidied so it does exactly what it does today, with no visible differences for users: same messages, same columns and defaults, same lookups.

Several places in this file do work that is thrown away. In two spots where the "DataSize" column is set up, a bare `new DataColumn()` is created and then immediately overwritten by `new DataColumn("DataSize", typeof(int))`. The first object is never used. One spot builds `stable`, the other builds `d` after checking `Columns.Contains("DataSize")`. The fix is to drop the throwaway construction and declare the column directly with its name and type. The default value of 1 and the `Columns.Add` call stay as they are.

The variable-name validation routine declares `errtxt` as an empty string, and every failure branch assigns a formatted message to it and returns it straight away. These branches cover an empty name, a duplicate name, the forbidden characters ':', ';' and '\\', an address parse failure, an address outside 0 to 32767, and an address already in use. Nothing else reads `errtxt`. Returning the `String.Format` result directly keeps each message text and each condition exactly as it is now, so callers see identical strings. The address-lookup helper near the end of the file works the same way: it stores `(int)varatab[varname] + index` in `addr` and returns it. That also collapses to a direct return with the same cast and arithmetic.

In the export path, the result of `impex.ExportData(outds, filename)` is cast to string into `err`, and `err` is never checked. I will keep the call and discard the return value. One subtle difference is that the explicit cast could in principle throw if `ExportData` returned something that is not a string or null. Probably it returns a string, but that is worth a quick look in Compress.Impex. Either way, the unused cast is not doing any checking we rely on. Whether export errors should be reported to the user is a separate question, and I am not taking it on here. The "Скопировано имен" message stays unchanged.

The function-table lookup calls `dw.Find(Convert.ToInt32(nfun))` on a view sorted by "Fn". I intend to pass `nfun` directly. This is only equivalent if `nfun` is already an int, or if `DataView.Find` converts the key to the Fn column's type in the same way. I need to confirm the declared type of `nfun` before making the edit. If it turns out to be a string or some other type, I will keep the conversion. The comment about `dw` being static and the Sort persisting still applies and stays.

Nothing outside this file needs to change, because no signatures or return values change. For tests, the validation routine should return the same message for each rejection case: empty name, duplicate name, forbidden character, unparsable address, address above 32767 or below 0, and address in use. Tables built by both column-setup paths should contain an int "DataSize" column defaulting to 1. The Fn lookup should find the same row for a known function number, and the name-to-address helper should return the base address plus the index.